In the monster backup code, several local variables have meaningless names. The three strings read from the "peer9", "peer8" and "peer7" preferences are called aa, bb and cc, and the integer written into the serialized monster string for the egg state is called tt. Anyone reading or maintaining the backup load and save logic has to work out what each one holds. The names should say what the values are. Behaviour must stay exactly the same.

The load routine reads three PlayerPrefs strings under the keys "peer9", "peer8" and "peer7" into aa, bb and cc. It calls LoadMonsterBackup with 9, 8 or 7 only when the matching string is not null or empty. Because of the one-letter names, nothing links aa to slot 9 except its position in the code. I am naming them backup9, backup8 and backup7 so each variable carries its slot number and matches the argument passed to LoadMonsterBackup. I am keeping the literal keys as they are. Those keys are persisted data, and changing them would orphan existing backups.

In the serializer, tt is set to 1 when monEntity.is_egg is true and stays 0 otherwise, then gets appended followed by a comma. Calling it eggFlag makes that clear. A ternary would be more compact, but it could blur whether the output is unchanged, so I am only renaming and leaving the control flow alone.

All of these are method locals, so nothing else should need to change, although it is worth a quick search to confirm nothing else refers to them. The saved string format and the load conditions stay identical. A round-trip test is the right check: save an egg and a non-egg monster into slots 7 through 9, confirm the egg field serializes as 1 and 0, and confirm the load still returns the same entities.